When an enemy unit is killed, nothing visible happens and the player gets no kill reward, even when the unit has a death effect and a reward configured. Enemies that move to a point also tend to overshoot or circle their destination, because they keep moving forward at full speed. Killed enemies should show their effect and pay the reward, and enemies should stop cleanly on the spot they were sent to.

Today the death path only sets `_isDead` and calls `OnDeath`. The `_deathEffect` and `_rewardFromKill` fields are never used there, so configuring them has no effect. I'll do both in the base death method, before `OnDeath`, so every subclass gets them without repeating the code. The effect is spawned at the unit's position and rotation. The reward goes through `_rewardFromKill.AddReward`, passing `weaponName`, the unit, and the distance to the global player as a string. Either field may be unset, and there may be no `GlobalPlayer` (for example, before the player spawns), so both calls are guarded. The existing `_isDead` early return keeps them from running twice.

For movement, the code turns toward `destiny` but then translates along `transform.forward`. It can overshoot when the step is larger than the remaining distance, or orbit when the turn rate lags behind. I'll keep the rotation as it is and move with `Vector3.MoveTowards`, so the unit ends exactly on `destiny`. Tests should check three things: one effect instance and one reward per death, no failure with a null reward or a missing player, and the unit ending exactly at its destination.